The Capital broker has a few small but real faults. A connect request that arrives while a failed login is waiting for its retry starts a second reconnect watcher. The per-login certificate log throws when no matching account record exists. The warning about an empty inventory exchange code is keyed to the wrong notification, so it can repeat, and it is added to the shared notification list without the list's lock. The registry keys used for the timeout settings are left open. I want one watcher per retry cycle, no exception in the certificate path, and one properly guarded warning.

In the connect path, the login lock only rejects a new request when `_loginState` is `Connecting`. After a login fails, the state sits at `Failed` while the existing watcher waits to retry, and a fresh `Connect` call in that window passes the check and starts another reconnect watcher. The fix is to treat `Failed` like `Connecting` and refuse with the same "already running" log line. I considered resetting state or joining the old thread instead. Dropping the request matches the stated rule that only one watcher runs, and it keeps the existing watcher in charge. The comment should say both states are covered.

In the account callback, `acc` comes from `FetchAccRec` and is null when that finds nothing. The success branch of `LoadCertById` still dereferences `acc.AccKey` and throws. A null-conditional keeps the log line, which then carries only the login id after the dash. That is enough for logging, and it avoids adding a separate branch for the empty case.

The inventory handling has two problems. The guard tests `CommodityFailedNotification` but assigns `CommodityInvFailedNotification`, so the inventory warning can be raised every time an empty index 11 arrives. The guard should test the same field it assigns. Also, `_notifications.Add` runs outside `_notifications_Lock`, while other code probably reads or clears that list under the lock. The add should go inside the lock. The updated comment says the warning stays until the next connect closes it; I should confirm the connect path really clears that field. Separately, `regClsid` in the two timeout loaders is opened, read and written, then never closed, so I close it after the `SetValue` in both.

Tests should pin two things. First, calling `SKCom_OnAccount` through reflection with a record that `FetchAccRec` cannot resolve (an empty branch field) no longer throws, and the account lists stay as expected. Second, in the failed-login test, after waiting for `_loginState` to become `Failed`, a further `Connect` must leave `_waitThread` as the same thread instance.